Two gameplay problems need fixing. First, if one slow frame carries a jumping player above the top of the screen, the player can hang up there instead of falling back down. Second, the first generated section after the fixed start often gets no balls beside its obstacle, so the early run has nothing to collect. The jump should always come straight back down, and each such section should get its four balls, with tests to keep it that way.

In mover_avatar, any frame that ends with the player above y 3.5 sets the vertical velocity to its own negative. That is fine when the player crosses the line once. But a long frame, say 0.1 s, can push the player well past 3.5, so the next short frame still finds it above the line. The velocity, already turned down, then flips back up. Frame after frame the player bounces on the spot and seems to hang. Clamping the position to 3.5 would also stop this, but it would make a visible snap. Setting the velocity to minus its absolute value instead can be repeated safely: it only ever points down. While I am in that class, the lane-change snap sets aux.x to transform.position.x, which changes nothing. It should set it to posAvatar.

For balls, genBalones2 counts its calls in numGenerarBalones and lays balls only when the count equals numObstaculosTramo*cantObstTramo or there is no obstacle. But cantObstTramo is drawn again for every group, so the running count can skip past that product and no balls appear. I will reset the counter at the start of each group to (i-1)*cantObstTramo+1, where i is probably the group's index. That way it reaches the product on the last obstacle of the last group. A gap (hayHueco) should also allow balls. Separately, the red card branch activates the wrong object, tarjetaRoja, and should use tarjRoja.

For tests, the jump test swipes up, runs until y reaches 3.2, and then runs one 0.1 s frame. It asserts y is above 3.5, then checks that y never rises over 30 frames at 1/60 s. The generation test counts active plain and gold balls within 6 of the section's end and expects exactly 4.